High fault currents and low soil resistivity readings make the device code throw instead of picking a measurement point. When a prospective short-circuit or loop current is high enough that the derived resistance drops below 0.230 ohm, nothing matches, and First throws. A current of 1100 in the L-PE 2P case is one example. Soil resistivity readings whose derived resistance is below 1 fail the same way. These are real low-impedance installations. Such values should fall into the lowest range and not crash the measurement.

In the short-circuit and loop-current cases, the code first derives a resistance by dividing a nominal voltage by the measured current. The L-PE 2P case uses 230, and its comment says the related derivation uses 400. Each case then picks a point by taking the first dictionary entry whose predicate matches. The lowest entry, PointV0, accepts only resistances from 0.230 to 23 inclusive. PointSRes also starts at 0.23, so any resistance below 0.230 matches no entry and First throws. The existing comment says so: 1000 gives 0.23, the last value that still matches, and 1100 gives about 0.209, which throws. Soil resistivity has the same gap. Resistance there is the reading divided by 2π, and the first entry, PointAOO1, needs at least 1. A reading below about 2π therefore matches nothing.

The bottom range should be open below. I will relax the lower bound of the lowest entry rather than add new entries for sub-0.23 or sub-1 values, because the lowest point is the right choice for those readings. In the three current dictionaries that share the PointV0 to PointAOO1 table, PointV0 changes to accept any resistance greater than 0 and up to 23. I keep the strict greater-than-zero test so a zero or negative derived resistance still matches no entry. That would come from a negative or nonsensical current, and hiding it would be wrong. For soil resistivity, PointAOO1 accepts anything up to 19.9. That follows the same idea, though it also takes zero or negative resistance, which I accept as the lowest bucket. The comments need updating so they no longer say that 1100 throws, and the soil comment should describe the range as "up to 19.9".

Some edge cases stay as they are. The first predicate still wins whenever ranges overlap, so values from 0.23 to 1.9 still pick PointV0 over PointSRes, as before. A measured current of zero gives infinite resistance. That does not match PointV0, and I have not checked whether any later entry catches it, so that still needs a look. The other dictionaries in these cases, which select on the raw measurement value, are untouched.

Tests should show the following. In the L-PE 2P case, 1100 now selects PointV0 without throwing, and 1000 still selects PointV0. The other two current-based cases behave the same way for resistances just below 0.230. A soil resistivity reading below 2π selects PointAOO1, and a reading of 100 still selects PointAOO1. A negative current still throws in the PointV0 selection.